The missile card's pre-execution step looks up a "caster" player by the target player's index and then never uses it. The name misleads anyone reading the damage code. The unused, misnamed local should go, and behaviour must stay exactly the same.

In PreExecuteAtModel the code resolves targetSlot from the map. It then fetches casterPlayer through battleModel.getPlayer(usecardInput.targetPlayerIndex) before it builds the DamageData. The name is wrong, because it reads the target index, not casterIndex. The value is also never read again: the DamageData and the ExplosionComputer.getExplosionDAList call take usecardInput.casterIndex directly. So the variable is dead, and it suggests the caster comes from the target index.

I could rename it or switch it to casterIndex. Nothing consumes it, though, so deleting it is the honest fix. Deleting it does change one thing: getPlayer is no longer called at this point. I still need to check whether getPlayer has side effects or can throw for an invalid index. If it doesn't, removal changes no behaviour. A test should still show that the explosion damage, its casterIndex and the display actions come out the same. The rob handling elsewhere has the same leftover, and I'm clearing that too.